The main menu manager still calls the scene loader's LoadScene as if it takes only a scene and one or two callbacks. That no longer matches how LoadScene is being called across the project: callers are expected to pass the trailing boolean explicitly. Every scene load the main menu starts has to do this. That covers the first start, the return after a quest, the system menu, returning to the title, and menu scene changes including the event-scene path. Each load should keep its current behaviour, so entering and leaving the menu works exactly as players see it now.

Every scene change in this manager goes through CSceneManager.Instance.LoadScene. The calls come in two shapes. Some pass a completion delegate alone: the initial start, the first-time branch after a quest, ReturnTitle, and the event-scene branch of the menu scene change. The others also pass SetupLoadScene as a second callback: the intercept and subjugate quest branch, the plain quest-end branch, the system-menu start, and the normal mmScene change. The call sites now probably need to state the trailing boolean themselves instead of leaving it out.

I could rely on a default value for the flag, but the other callers being touched (CTown, CMMTownScene) all get the same treatment with an explicit trailing false. I want this file to match them, so each call's intent is written at the call site. I'll pass false everywhere here. My understanding is that this keeps the current behaviour of these loads, but I still need to confirm in CSceneManager what false selects.

The risky part is the calls that give only one callback today. To reach the flag they have to fill the second slot, and that slot must be null, not SetupLoadScene. This matters most on the event path. The comment there says SetupLoadScene is deliberately not passed, so the menu UI is not attached on that load, and supplying it by reflex would change that. ReturnTitle and the first StartMainMenu also get null, because they never attached the load-scene setup before. The calls that already pass SetupLoadScene keep it, with false after it. None of the completion delegates change: CreateResource, CleanupLoadScene, setting isStarted, and EndMainMenu stay where they are.

Testing should confirm that each entry point loads the same scene as before, with the same completion and setup callbacks, and passes false. In particular, the event-scene branch must still load EVENT with CleanupLoadScene and no setup callback, and returning to the title must still end the main menu. A manual check of starting the menu, clearing a quest, running a live-event quest, and returning to the title would catch any loading-screen difference.